Users of the Studio can configure a webservice, but nothing in the scene can actually send a command to it and say whether it worked. We need a way to fire a command at the webservice's URL as an HTTP GET and learn whether the service accepted it, so that run control such as starting a line can be driven from the scene. A missing or unreachable service must fail quietly, with a warning, and must not break anything.

Today WebserviceManager is a static class of helpers for adding and removing webservice links and for copying part sources. It holds no state, so it cannot keep a reference to the scene's XdeWebService or the commands a user sends. I am turning it into a MonoBehaviour so the scene's instance can carry a webservice reference and a wsCommands list. The existing static helpers keep working, and inside the class Object.DestroyImmediate and Object.FindObjectsOfType reduce to the inherited DestroyImmediate and FindObjectsOfType. Other places that use the manager statically probably need a look, in case any of them relied on it being a static class.

SendHttpGetAsync appends the command to the webservice url and does a GET. It returns true only for a 2xx answer. When no webservice is assigned it falls back to FindObjectOfType. If there is still none, or its url is empty, it returns false. A WebException covers a 404 or a refused connection, and a bad URI or unsupported scheme is also caught. Each of these logs a warning and returns false rather than throwing. The test should run a real loopback HttpListener on a free port and send two commands. It should check that the exact path and query arrive on the server, that /start yields true, and that /unknown, answered with a 404, yields false.